Merging an inking annotation into an image document leaves GDI+ image objects undisposed: both the original and the overlay image, plus the intermediate bitmap used to turn the annotation content into PNG. Their native handles and memory stay held until the finalizer runs, which can keep resources busy and break a later write to the same document, such as flattening into the source after already writing a revision. Every image created during the merge should be released deterministically, on both success and failure.

Today the image merge path builds `originalImage` from the document bytes and `editedImage` from the stream that `GetBitmap` returns. It draws the overlay onto the original through a `Graphics` and saves the result with the original's `RawFormat`. Only the `Graphics` and the output `MemoryStream` are in `using` blocks. Neither `Image` is disposed. In `GetBitmap`, the `Bitmap` decoded from `annotation.Content` is re-encoded as PNG into a new stream and then simply dropped. All three objects hold native GDI+ handles that stay open until finalization. In a long-running process, or one that runs several merges in a row, that is a leak and probably the source of contention when the same document is written twice.

The simplest fix that fits the existing style is to wrap both images in stacked `using` statements. The ratio computation, drawing and saving all move inside that scope, so both images are still alive while the result is produced, and both are released even if `DrawImage` or `Save` throws into the existing catch. In `GetBitmap`, the `Bitmap` goes in a `using`, but the `MemoryStream` must not, because the caller hands it to `Image.FromStream`, which needs the stream to stay open for the life of the image. So the bitmap is disposed and the stream is returned. The drawing arithmetic and the null return for missing content stay as they are.

This matches the cleanup elsewhere in the module: PDF documents are closed on failure, bitmaps are disposed in the hotspot color change, and `DocumentStream` is disposed before merging. A test should write the annotation to a revision and then to the source document, and check that both end up flattened. That pins down that nothing from the first pass blocks the second.